On this composite web control, the Bold and Underline properties fail when they are read or set before the child controls exist, for example when set declaratively or early in the page lifecycle. They should work at any point, like a normal property.

Right now both the getter and the setter of Bold and Underline go straight to this.lblComposite.Font. The existing comment even says they skip EnsureChildControls. The label is probably created in CreateChildControls, so until that runs, lblComposite is null. Any early access then fails. That happens when the property is set from markup, from page code before the control builds its children, or at design time.

The usual composite-control fix is to call EnsureChildControls at the top of each accessor, both get and set. It is cheap after the first call because it checks ChildControlsCreated. I'll also reword the comment so it matches the new behaviour. One thing still needs a look: whether other properties in this class touch lblComposite the same way. A test should set Bold and Underline on a freshly built control and read them back, and confirm the values survive into rendering.